Once settings have been loaded, assigning the Binding property again with a binding that is logically the same as the current one throws InvalidOperationException. Only a genuinely different binding should be rejected, so code that re-sets an equivalent binding keeps working.

Right now the Binding setter guards an existing binding with `this.Binding != value`. That is probably a reference comparison, so a new but equal binding object is rejected. Also, the value that actually gets stored is passed through SettingsTrustee.CheckBinding, which can transform it. Comparing against the raw incoming value is therefore wrong in two ways: the type's equality is ignored, and a value that CheckBinding would normalise to the current binding is still refused.

I'll pass the incoming value through SettingsTrustee.CheckBinding with SettingsProviderUsage first, then compare with Binding.Equals. That matches the binding that would really be stored. Whether the binding type overrides Equals sensibly still needs a look. I'll also update the comment above the setter.

Tests should pin down four cases after settings are present: an equal-but-distinct binding is accepted, one that CheckBinding normalises to the current binding is accepted, a different one still throws, and null still throws.